The file in NationalInstruments.MocCommon.Design imports a lot of namespaces it never uses. Among them are Probes, ActionTrace, Comparison, PlatformFramework.Implementation, Shell.Implementation, Reflection, Composition.ExportProviders, System.Threading.Tasks.Schedulers and Shell.Design. These imports tie the file to assemblies it doesn't need and add noise. Trim the list down to the namespaces the code actually uses, with no change in behavior.

The file's using block has built up imports that nothing in the file uses any more. These include SourceModel.ParameterValues, PlatformFramework.Implementation, Probes, ActionTrace, Comparison, Shell.Implementation, Reflection, Composition.ExportProviders, System.Threading.Tasks.Schedulers and Shell.Design. There is also the alias ProbeRequestStatus, which points at Probes.SourceModel.ParameterValues.RequestStatus. I plan to remove exactly these and keep every other directive, including Compiler, Search, Internal and Restricted.MocCommon.Design. I'm doing the same cleanup in a sibling designer file, so the trim stays consistent across the project.

Before deleting each directive, I need to check that no type in the file resolves through it. Extension methods matter most here, because their call sites never name their namespace, and neither do uses of the ProbeRequestStatus alias. The compiler is the real test. The project has to build cleanly with no new ambiguities. Once nothing in the file references Probes or Shell.Implementation, the project's references to those assemblies may no longer be needed, but that has to be checked separately. No runtime behavior changes, so a successful build plus the existing tests passing is enough.